Level tests currently fake the end of the level intro. They dispatch the start-turn or panel-exit signals by hand, or run a fixed number of frames. The wanted outcome is that a started level has really gone through its intro: the start info panel comes in and leaves on its timeout, and the first turn begins. Only then can tests trust the level they get.

Today the level-end tests call LevelT2.Start and then dispatch StartTurnDCDSignal, or StartGameInfoPanelExitFromSceneDDDSignal, themselves. That stands in for the intro. If the real intro breaks, for example the start info panel never leaves or the first turn never begins, these tests still pass. The helper just runs 60 frames and returns the context. Once LevelT2.Start waits for the real LevelStartedDDDSignal, these manual dispatches are redundant. They would probably start a second turn, or exit the panel twice, and skew what the tests observe.

So I drop the manual dispatches here and rely on the shared Start helper. The goal-check assertion should still be false right after start. In level 18 the time must not be over and no panel should be shown after two more seconds. I keep those checks so they now cover the real intro path. The other test files need the same cleanup. The helper itself should bound its waiting loops so that a hang fails the test instead of freezing it.